When the settings file or the translations file contains malformed JSON, such as a truncated object, plugin initialization does not handle it the way an empty or "null" file is handled. A syntax error should be reported the same way: the "Error reading settings file." or "Error loading translations file." message box, and nothing more. Loading should then stop and the app should be marked as not ready, so commands like PRC_HELP are refused and do not run on missing settings.

Right now the settings loader reads the file and passes it straight to JsonConvert.DeserializeObject<Settings>. The only failure it treats is a null result, which comes from empty or "null" JSON. That case reports the error and stops loading. The translations loader works the same way with Translator. JSON that does not parse makes Newtonsoft throw a JsonException rather than return null, so it skips that path completely. What happens next depends on whatever catches the exception higher up, and that still needs a look. I could add a separate catch that shows its own message. It is simpler to wrap each deserialize call, catch only JsonException, and leave the result null. Then the existing null branch handles both cases with one message and one stop, and the comment can say so. Catching JsonException and nothing wider keeps I/O errors and other failures behaving as they do now.

The test should check both files. With a truncated settings file, Initialize should show exactly one unanswered box containing "Error reading settings file.", with no translations or licence prompts after it, and AppIsReady should be false. PRC_HELP should then write "The application did not load correctly." to the output. In a second run, with valid settings pointing at a truncated Broken.trn, there should be one box with "Error loading translations file.", and both HaveTranslations and AppIsReady should be false. The test must restore the config file and delete Broken.trn afterwards.